The GSM service and the Kerberos service each hold a few single-use local variables that only pass a value straight into the next call. They add clutter without meaning. Please tidy these spots so the code reads more directly, with behaviour exactly as it is now.

In the GSM service's startup path, the result of `this.gsm.TestPresent()` goes into a local `m`, which is then handed to `this.Ready.SetModel`. In the acknowledge path, `this.TestPresent()` goes into `p`, and `p` only chooses between `ErrorCode.OK` and `ErrorCode.HARDWARE_FAIL` for `msg.Create`. In the Kerberos constructor, `cfg.ConfigText` is copied into `cfgText` just to build the `TextProp`. None of these locals is read again, so I'll inline each expression at its single use.

Evaluation order stays the same. `gsm.Start()` still runs before the presence test, and each call is still made exactly once. Every inlined call stays inside the same try block, so an exception from `TestPresent` still reaches the existing catch. Since nothing observable changes, no new test is needed. The existing tests for startup readiness and for the OK versus HARDWARE_FAIL ack should keep passing unchanged.